Each channel class names the same post-gain meter with its own EMeterType member: MeterPostGain, DialogMicrophonePostGainMeter, or Channel_Post_Gain_Meter. That makes the meter code hard to follow and easy to get wrong. All channels should use one shared post-gain meter type, and meter levels should keep reaching the same channels as before.

This channel creates _postGateMeter as a CMeter with EMeterType.MeterPostGain, starting at -99M. SetMeter copies a level only when the incoming meter's MeterType is MeterPostGain and ignores every other type. The other channel classes do the same thing under different names: DialogMicrophonePostGainMeter in one, Channel_Post_Gain_Meter in another. Elsewhere the payload types are also being gathered under Constants.EPayloadType. I am settling on a single EMeterType.PostGain, and every channel should use it both when it builds its meter and when it compares in SetMeter.

Another option is to keep the old names as aliases. I am not doing that, because it would leave the duplicated vocabulary in place. The risk of a plain rename is the numeric value: the other classes cast to Byte before comparing, and incoming meter types are probably decoded from bytes. PostGain therefore probably needs to keep the value the old members had, and the enum definition still needs a look to confirm this. A test should send a PostGain meter to SetMeter and check that the level updates, and send a meter of any other type and check that the -99 level stays unchanged.